In the color selection screen, the local holding the user's saved app data (an EstructDatosApp) is called just `e`, in both the setup code and the code that saves the preferred color. The one-letter name is hard to read and easy to mix up with the usual event-argument `e`. It should get a descriptive name, with behavior left exactly as it is.

GUISeleccionColor reads user data twice from administradorDatos.getDatos(), each time into a local named `e`. The first read sets blancoHabilitado and negroHabilitado from colorBlancoHabilitado and colorNegroHabilitado. The second, after the track and object prefabs are assigned, compares colorPreferido with indiceMaterial. Only when they differ does it write the new value, call setDatos, and push the struct through actualizarInstalacionConfiguracion. Nothing is wrong with the logic. The problem is readability: `e` says nothing about the value, and in Unity/C# code it usually means an event argument. Since this is a naming cleanup for the same reason, other files probably get similar renames, but that still needs a look.

I'll call it `datos`, which matches the getDatos/setDatos accessors and the project's Spanish naming. The two uses are in separate scopes, so each is renamed on its own and neither shadows anything. I need to confirm `datos` doesn't collide with a field or another local in those scopes. DatosPartida.instancia is a static type reference, so it shouldn't conflict. Behavior must not change: the colorPreferido != indiceMaterial guard, the order of setDatos before the online update, and passing the same struct to both calls all stay as they are. There is no new logic to test. Compiling and a quick check that changing color still saves it is enough.